The UI scripts are full of redundant upcasts. Code such as SkillDescriptView wraps almost every Transform, UILabel or child lookup in an explicit cast to Component before calling gameObject, GetComponent or SetActive. That makes simple show/hide and lookup code hard to read and clutters every line that touches the object hierarchy. The calls should read directly off the typed references, as in ct.gameObject or lax.gameObject. The same cleanup belongs in the other windows and grid items that use this pattern. Runtime behaviour must stay exactly the same.

In SkillDescriptView the existing code upcasts values to Component before using members they already have through inheritance. It does this for the table and resize lookups on childRoot, for the template child fetched with skillRateGrid.transform.GetChild(0), for the per-slot Transform ct in ResetSkillRate, for the lax label, and for each entry of descripts in SetDescript. Transform and UILabel already derive from Component. childRoot must as well, or the old cast would not compile. So each cast adds nothing but noise, and I can drop it and call GetComponent<UITable>, GetComponent<UIResize>, GetComponent<UISprite> and gameObject directly.

I am removing the casts rather than replacing them with cached locals or helper extensions. The member calls are already correct and cheap, and a helper would only move the noise somewhere else. The one real risk is binding. If any of these types declares its own hiding member named gameObject or GetComponent, removing the upcast would change which member the compiler picks. I should check that UILabel and the descripts element type do not do this. Anything that might hide those members probably comes from the UI library types, so I expect it to be fine. I will leave the (bool)ct and (bool)descripts[n] checks alone, since they carry the null and destroyed-object tests. The loop bounds and the choice between instantiating and hiding stay as they are.

The same pattern appears in CoopBoxGridItem, SitcomMainWindow, ShopWindow, MissionWindow, SocialBossBattleCtrl, ArenaUsualHeroWindow and EquipLvUp. Some of those casts are redundant int, GridItem, GameObject or Transform casts, and I will clean them up the same way. A test should confirm that behaviour is unchanged. The skill rate grid should show exactly rate icons, cloning the first child when it runs short and hiding any extras. The descript labels should show only the first showDescript.Length lines with matching text. The table and resize components should still be found on childRoot.